This rules file in the Ecritures UIRules area no longer compiles against the renamed libraries. Its own namespace is already under Lanlavik.Compta, but its imports still name the old CO.*, IW.* and IP.* namespaces and ZALNETRO.Data.Common. The shared comptabilité, windows, reporting, entrypoint and data libraries now live under Lanlavik.* and Lanlavik.Compta.*, so those types no longer resolve. The file should point at the current namespaces, including the IPReporting alias, so it builds with the rest of the solution. Its runtime behaviour must not change.

Today the file pulls its types from CO.Common.*, CO.ComptaGenerale.*, CO.Resources.Unlocalized, several IW.* namespaces, IP.Windows and ZALNETRO.Data.Common. It also defines IPReporting as an alias for IW.Reporting. The neighbouring files I'm updating follow one mapping. CO.X becomes Lanlavik.Compta.X, IW.X and IP.X become Lanlavik.X, and ZALNETRO.Data.Common becomes Lanlavik.Data.Common. The bare ZALNETRO.Data import stays as it is, and so do the GI.ExternalContracts and GI.ExternalEntities imports. I apply the same mapping here so the whole solution agrees on one set of names.

I only change the using directives and keep the code body as it is. The body refers to types by short name, or through the IPReporting alias. Once the imports resolve, every reference should bind to the same types as before, just under their new namespaces. I keep the alias name IPReporting and only change its target to Lanlavik.Reporting. Renaming the alias would mean editing every qualified use in the body for no real gain. Lanlavik.Reporting is now also imported directly, which works, but anywhere the body writes IPReporting.Something still goes through the alias.

One edge case comes from the mapping itself. IP.Windows and IW.Windows both turn into Lanlavik.Windows, so the file ends up importing that namespace twice. The C# compiler reports a duplicate using directive as a warning, not an error, so the build still succeeds. I need to check whether the project treats warnings as errors, and drop the second import if it does. I also need to check that every renamed namespace really exists under its new name, especially Lanlavik.Compta.Resources.Unlocalized and Lanlavik.Compta.Common.UI. A short name could also become ambiguous now that more namespaces share the Lanlavik prefix. No new logic needs a unit test. The proof is that the solution compiles cleanly and the existing rules behave as they did, with the other files on the same mapping.